The LPA logger's database write path crashes when the logger has no model attached, because it sets path state and reads device info unconditionally. Also, a failed batch leaves its SQLite transaction open: it is never rolled back or disposed, so a partial batch can linger and hold the connection. Logging should work without a model and leave no dangling transaction after a failure.

Right now the dump routine calls `_c.BeginTransaction()` and at once sets `_model.State.IsPathValid = true`. The path-lost branch calls `_model.State.PathError(_model._logger.LogPath)` and then clears IsPathValid. The header writer checks `_model.LpaDeviceInfo.ProductID == null`. All three dereference `_model` without a check, so a logger built with no model throws a NullReferenceException on the first write. I guard each use. In the header writer I add `_model == null` to the existing early return. That leaves `_isHeaderWritten` false, the same as when device info isn't ready yet, so with no model the header is simply never written. That is acceptable. In the other two places the state updates are skipped. `_isPathLostAlert` is still set, so reconnect behaviour does not change.

In the catch block I roll back `tr`, after the existing disk-full check. I wrap the rollback in its own try with an empty catch, because Rollback can itself throw when the connection is already broken, and that must not hide the original failure. A finally block disposes `tr` if it was created, on both success and failure. `tr` may still be null if BeginTransaction threw, so both the rollback and the dispose check for null first. Tests should cover a null-model logger writing rows without throwing, and a forced mid-batch failure that leaves no rows from that batch and a connection that still accepts new transactions.